The daily sales report ("tagums") is wrong when setting 118 is 2, where each document's sales should go to the rep of the customer's address part that the document names. Today, if several customers share one clerk but their address parts point to different reps, all their sales collapse into a single line under one of those reps. The other rep gets nothing. Each rep should get a line with only their own sales, and the total should still add up. Commission and rep reviews depend on this split being right.

For setting 118 = 2, the query joins kunden on bskundennr, then adresspa on the customer's address number and the document's bspalfdnr, then kobea on pabea. It selects the rep with min(ISNULL(kobnummer, 0)) and MIN(ISNULL(kobname, '')). The grouping, though, is still GROUP by kdbnummer, the clerk stored on the customer. That grouping belongs to the customer-clerk variant. So when two customers have the same clerk, their documents fall into one group even if their address parts name different reps. The MIN aggregates then pick the lower rep number and credit it with the combined amount.

The grouping has to match what is selected, so I group by pabea, the rep key on the address part. I prefer pabea over grouping by kobnummer because it is the join key itself and matches the join condition directly. A rep missing from kobea still forms its own group instead of merging with other unresolved rows, though it shows as 0. Documents whose address part names no rep, or whose customer or address part does not join at all, end up with a NULL pabea. They form one group, reported under rep 0. That matches what the ISNULL defaults already suggest. I should still check whether any other code relies on this branch grouping by clerk.

The test sets 118 to 2 and inserts two reps with consecutive numbers. Each rep gets one customer, probably with the same clerk through the Kunde helper. The customer's address part 1 points to that rep, and one invoice on a single day references palfdnr 1, worth 100 for the first rep and 40 for the second. The assertion pins down two separate rep lines, one at 100.00 and one at 40.00, and a total line of 140.00. Under the old grouping this would come out as one merged line.